Remote installation from the software update screen never happens. After the user enters credentials in the logon box and presses OK, no install request reaches the server, and the logon box stays open. Pressing OK should close the box and start the remote install with the entered user, domain and password, showing an error if the server reports a failure.

Right now the method shows the logon dialog through ModalDialogBox.ShowDialog and then checks logonDlg.VM.Ok. If it is false, the method returns false. The box does not wait for the user, so Ok is still false at that check and the method always returns early. Server.SoftwareUpdateAPI("Install", ...) is never reached. Making ShowDialog block would also fix it, but that helper is probably used elsewhere and its behaviour should not change under other callers. Instead I subscribe to logonDlg.VM.PropertyChanged and start the install only when the PropertyName is "Ok" and Ok is true. Cancel never sets Ok to true, so nothing is sent in that case.

Nothing closes the dialog today, so the dialog's OnOk handler has to close its parent window after setting VM.Ok. That also stops a second OK from firing another install. The method still returns installedOk right after the subscription, before any server reply arrives. Callers that rely on that value need a look.

A test should check three things. OK sends Install with the username, domain, kvs path and Crypted value. Cancel sends nothing. A non-"success" error value calls ShowError.